The login sign-in reward code quietly ignores a negative save index, and it skips the item's "received" mark when the index lies past the sign item list. A bad index from a miswired day item then goes unnoticed. Such wiring mistakes should show up as errors in play and in tests, not be silently dropped.

Today `ReceiveSignReward` returns early when `saveIndex < 0`, when it is past `todayIndex`, or when that entry in `Global.loginSignReceiveList` is already set. The grant step sets `Global.loginSignReceiveList[index] = true`, but it calls `SetReceiveSign(true)` on the `WeekLoginReward` only when `index < signItemList.Count`. These guards hide inconsistencies. The day items are probably meant to pass indexes that always match both lists, so a failing guard points to a setup bug. I drop the `saveIndex < 0` test and the `signItemList.Count` test. The `todayIndex` check and the already-received check stay, because they are real game rules.

There is an edge case. With the guard gone, an out-of-range index throws when the list is indexed. In the grant step, the flag is set before the item lookup, so a throw there leaves the flag set in memory and skips `SaveData`. I still need to check every caller to confirm its indexes stay in range. A test should claim a valid day and check that the flag, the item's received mark and the toast all follow. It should also check that a day after today grants nothing.